When the helper that waits for a running MSI installation gets an out-of-range check interval, it should make one check and return at once, not block. The registry lookup helper also leaves its HKLM key handle open, which wastes handles on repeated calls.

The registry check opens an HKLM key, loops over its entries, and sets ret to true when it finds a match, then breaks out. Nothing ever closes the key, so every call leaks a handle. I'll call HKLMKey.Close() after the loop, inside the block that has the key. That way it runs whether or not a match broke the loop. Wrapping it in a using statement would also work, but an explicit close is the smaller change here.

In the wait routine, a checkIntervalInSeconds below 1 or above 1000 forces iterationCount to 1. The comment says there is no reason for not blocking, but the interval itself stays as passed in. If the loop sleeps by checkIntervalInSeconds, a value like 5000 would probably still block for a long time. Setting the interval to 0 in that branch makes the single check return at once. I still need to confirm how the loop uses the interval. Tests should pin that an invalid interval (0, negative, 1001) returns after one check with no delay, and that valid intervals keep their old behaviour.